Two problems show up with the scan enhancement dependency. First, reinstalling it over an existing or damaged copy, for example by importing the offline package again, leaves the previous copy behind as an extra folder beside the new one, so the dependency folder keeps growing. Second, when the dependencies folder is a link, asking for dependency status throws instead of reporting the problem. Status should return an entry with a readable error, and a reinstall should leave only the current version on disk.

In `GetStatus`, the first call to `Base(root)` is inside the try block, and its failure becomes `error`. But `archive`, `managed` and `canRemove` call `Base(root)` again outside the try. If `Base` rejects the folder, probably because the store is a linked folder, those calls throw, and the whole status query fails. I will capture the result once into `basePath` inside the try, compute `archive` and a `managed` flag from it only when it is non-null, and reuse `managed` for `canRemove`. That calls `Base` once, where its exceptions are already mapped to a message. It also keeps the existing exception filter: unexpected exception types still propagate.

On install, the current copy is moved aside to `oldPath`. Then staging is moved into `final`, and the catch moves `oldPath` back if that step fails. On success, nothing removes `oldPath`, so it stays next to the new version. After the move succeeds I will delete `oldPath` recursively, best effort. I only swallow `IOException` and `UnauthorizedAccessException`, so a locked file left over does not turn a finished install into a failure. The rollback path stays as it is.

The smart-scan component has the same two flaws and needs the same fix. The test should import each package twice, damaging a file between rounds, and check that only the version folder remains. Then it should replace each store with a symlink and check that all four scan entries report an error mentioning a link instead of throwing.